The "time ago" text for friend applicants (seconds, minutes, hours, days) fills its number by replacing a placeholder token that is typed out by hand in each branch. That token should live in one place, owned by the language system, so the localized strings and this code cannot drift apart if the token ever changes.

The helper in FriendData takes deltaTime and picks a localized string from the "ApplicantItem" group. Under 60 seconds it uses SecondsAgo, under 3600 MinutesAgo, under 86400 HoursAgo, and otherwise DaysAgo. It rounds the value up with Mathf.CeilToInt and substitutes it for the literal "[&value&]". That literal is repeated four times here and probably appears in other callers of Language.GetStr too. A change to the token on the language side would quietly leave raw placeholders in the UI. I will point every Replace call at Language.replaceLabel so the language system owns the token. I am not adding a separate formatting helper; the smallest fix is to remove the duplicate literal, and the thresholds and rounding stay as they are.

Before switching, I need to confirm that Language.replaceLabel exists and equals "[&value&]", because any other value would break every string that uses the old token. Other files with the same hardcoded literal are worth a search, in the same spirit as the MessageManager move to ServerConnection.CMD_PLAZAROOM. A test should feed values in each band and check that the placeholder is fully replaced, for example that 59.2 gives 60 seconds.